The punishment roulette reel can be dragged below its starting position before it stops. When that happens, the computed punishment ID can fall outside the valid 1-based range, so the wheel can land on no real punishment. Any reel position should select a valid punishment.

When the reel stops, the code takes `after` as the floor of `position.y / eachHeight`, snaps to that slot, and sets `_punishmentID` to `(after + 2) % TotalItemCount + 1`. This is meant to be a 1-based index into `_allLabel`. It works while y is at or above the origin. Below the origin, `after` goes negative, and C#'s `%` keeps the sign of the dividend. With the comment's example `eachHeight` of 125, a y of -300 gives `after` = -3. The remainder is then -1, so the ID is 0, and deeper positions can give negative IDs. Those index nothing valid.

I'll normalise the remainder by adding `TotalItemCount` and taking the modulo again, then add 1. That keeps the result in 1..`TotalItemCount` for any sign. It also leaves positive positions mapping exactly as before. Taking the absolute value would make the slots run the wrong way below zero, and clamping the position would change the reel's motion. The snap of `position.y` stays as it is. I'll extend the comment to explain the correction.

A test should start the roulette, set the reel to a negative y such as -300, and assert that the chosen punishment belongs to the current data's details.